When the service doesn't accept a vehicle save (customer, details, disclosures or inspection), the queued upload is still thrown away. The appraiser's edits then never reach the server, and nothing tells them. This happens with the service down or a call that times out. Queued saves should stay on the device until the server has really stored them, and be retried later, including after an app restart. Separately, while the service can't be reached, a timed-out error report shouldn't log yet another error of its own.

Today each of SaveVehicleCustomer, SaveVehicleDetails, SaveVehicleDisclosures and SaveVehicleInspection builds its request and takes ret from the call's Item1. It then calls DiskCache.VehiclePushQueue.RemoveItem(item) whatever ret is. A failed or unanswered call probably gives back null there, so the item leaves the push queue even though nothing was stored. The fix is to remove the item only when ret is non-null and otherwise leave it queued. I keep returning ret unchanged so callers can tell. The queue's flush loop then has to treat a null result as a failure. It should throw so the catch counts TimesFailed and moves DateScheduledFor a minute ahead. IsUploading needs clearing, and should probably not be persisted, so a restarted app doesn't find the item stuck as in-flight. An item abandoned after too many reschedules should be removed explicitly, because the save methods no longer do it.

In Call<T>, a timeout logs through DiskCache.LogError before throwing TimeoutException. If LogError itself ends up sending an ErrorReportRequest, which still needs a look, then a down service makes every timed-out report queue another. So I skip that log when T is ErrorReportRequest, comparing FullName, and still throw.

A test should stop the service and edit a vehicle's details, then restart the service and the app on the same storage. Once the retry time passes, StoredVehicles should show the edit. A separate check should show that a successful save empties the queue.